Several of our test files use placeholder identifiers that are named after tracker entries. Trading partner IDs like "ISSUE12TP" and "ISSUE21TP" and eligibility values such as "I14M0001", "I14PAYER" and "I14TRACE4" mean nothing to anyone reading the tests later, and they tie the fixtures to bookkeeping that has nothing to do with EDI behaviour. Please rename these test identifiers to neutral, descriptive ones that say what they stand for, such as a partner or an eligibility value. Every assertion that uses them must still check exactly the same thing.

In this file the file-naming tests build an OutgoingString with TradingPartnerID "ISSUE12TP". The FileNameCreator default name puts that ID at the end, so it shows up in the expected regexes for the 5010 and the 4010 names. The custom-scheme test sets the partner's EdiIdentification.ReceiverID to the same value. The expected 271 name from CustomFileNaming.GetDefaultNameFor repeats it through the TPID token. The string means nothing in the domain; it only ties the fixtures to issue numbers.

I'll use "PARTNERTP". It has the same length as the old ID, though it has only letters where the old ID had digits. A partner ID is copied straight into the file names, so keeping the shape means every pattern still checks the same things: the date, the six-digit time, the type, the version, and the partner tail anchored before ".270" or at the end. I won't loosen the regexes or pull the ID into a shared constant. A literal in each expectation keeps the tests readable as examples of real output, and a rename should not change test structure.

The rename has to be consistent across each file. In the FTP partner round-trip test the partner Name becomes "Partner Payer", and the read-back assertion expects "PARTNER PAYER". That test probably upper-cases names on write, so I keep the expected value upper case. ProcessedFolder, the GetTradingPartner lookup, Delete and ContainsKey all have to move to "PARTNERTP" together, or the cleanup and absence checks would quietly test a different key. The trans-log test becomes "LOGGINGTP". That value appears in the record's field 9, in the ID passed to WriteInTransLog, and in the SELECT. The eligibility tests swap the "I14" prefix for "ELG" in both the expected values and the injected TRN segment.

One thing I still need to check is the fixture data files, such as the 270 request the eligibility tests read. Values like the "ELGM0001" member and the "ELGSUBMITTER"/"ELGPAYER" codes come from those files, so they must be renamed in step. The injected HL/TRN segment count stays unchanged, so the SE adjustment from 27 to 33 still holds. No test should change what it asserts; each should pass exactly as before, with only the names different.